A new player who is still in the training camp should be able to open the store's gift-bag tab. In that state the starter pack should not be offered yet, and the other packs should still be listed. This behaviour has no test coverage today.

The store tests already drive the store page through ServerUpdates and PageMgr.GetPage and check which products each tab lists. No test covers the gift-bag tab for a freshly created player who is still in the training camp. That is the state most likely to trip the novice-gift logic, because that logic probably depends on the player's progress and CreateDate. I'm adding a test that sends a player record with a single owned tank, a TTR_S battle-record entry and a CreateDate of now. It then opens Main_StorePage and switches to Store_GiftBagPage through ShowTabPage.

The test should pin down two things. NoviceGiftOpen must be false, so the starter pack is not offered yet. The team supply list must still be populated, with team_supply_1 as its first item. Other parts of the project may need a look if the tab currently throws or stays empty in this state. I'm only adding the test here and not changing other code.